During unloading, scanning an item can crash the app or attach it to the wrong consignment. This happens when a stored equipment code matches nothing in the equipment catalogue, or when a scanned item is not on the unloading job but is in the loaded list. Scanning should carry on without crashing and should never reuse consignment data from an earlier scan.

There are two faults. First, the equipment lookup takes the first catalogue entry whose Code, as a string, equals eq.EquipmentCode, and then reads e.Name straight away. If no entry matches, e is null and the loop throws. I want a missing match to give a null EquipmentName instead. I could skip the entry or put in a placeholder name, but a null-conditional read keeps the current behaviour for codes that do match.

Second, when the article is not on the unloading job, the code goes on to the duplicate check with articleCon still holding whatever an earlier scan left in it. It then looks up a consignment by articleCon.Jobid and may build a stand-alone Consignment from that stale Jobref. If nothing was set earlier, reading articleCon.Jobid throws. My fix is to reset articleCon to null in that branch. The lookup then needs articleCon?.Jobid, and a Consignment is only built when articleCon is not null. In that path the consignment stays null, so the later tracking-record code probably needs a look to confirm it accepts a null consignment.

Tests should cover three cases: an unknown equipment code, an off-job scanned item with no earlier scan, and an off-job item scanned right after a regular item. The last one should show that no consignment carries over.